The lever gacha rate should never drop below 0.1, but counts from 55 up to exactly 60 push it lower, reaching 0 at 60. Also, clearing all of a player's curse stacks at once should leave nothing pending for that player.

Past 60 the rate is set straight to 0.1f. At 60 or below it is 1 - LeverGachaCount / 60f. That gives 0.1 at 54, dips under 0.1 from 55, and hits 0 at exactly 60. I will wrap the existing formula in Mathf.Max with 0.1f so the floor holds on both branches. I am not changing the comparison, because the outer branch already returns the same value. The comment about 60 needs updating to say it is clamped. A test should check counts 30, 54, 55, 60 and 61.

The deactivate-all path calls DeactiveComplete on byPlayers[targetEntryNumber]. It leaves that player's tuples in deactivateEntryNumberQueue, so they would probably fire later against a state that is already cleared. Before completing, I will remove every queued item whose Item2 matches the target. A test should queue entries for two players, clear one, and confirm the other's entries survive.